The Deduction page no longer builds. Its partial class files name the form-type and quarter values inconsistently: some use Form24Q, Form26Q, Form27Q and Form27EQ, one uses S24Q and S27EQ, and the quarter default is Quarter.First. None of these seem to match the names the shared FormType and Quarter enums expose now. Each file also carries `using` directives for namespaces the page does not need. The page should compile again and behave exactly as before for 24Q, 26Q, 27Q and 27EQ deductions, with every part of the page using the same names.

The Deduction page is one partial class, Deduction_Deduction, split across several files. Every one of them branches on `_formType`. It picks the branch ID for head-office, vendor and 27Q-party cases. It decides whether deductee detail and rate fields load. It chooses between SectionID and BGLCodeID when FENNORIX is on for 26Q and 27Q. It greys the certificate number, enables the amount fields for editing, and words the locked-quarter alert as "Collection." or "Deduction.". The comparisons use a mix of names: Form24Q, Form26Q, Form27Q and Form27EQ in most places, and S24Q and S27EQ in the file that declares `_formType` and `_quarter`. That declaration file also defaults `_quarter` to Quarter.First.

The mismatch probably comes from the enums in Jalsano.Framework. They now seem to define FormType as Form24, Form26, Form27 and Form27E, and Quarter as Quarter1 onward. Neither older naming resolves, so the page fails to compile. I will confirm the exact member names in the enum definitions before I edit anything.

One option is to add the old names back to the enums as aliases with the same values. I am not doing that. Duplicate members in an enum make ToString and switch statements ambiguous, and other code probably already uses the new names. Renaming the references on this page is the smaller and clearer fix.

The mapping has to be strictly one-to-one:
- Form24Q and S24Q become Form24.
- Form26Q becomes Form26.
- Form27Q becomes Form27.
- Form27EQ and S27EQ become Form27E.
- Quarter.First becomes Quarter.Quarter1.

Some comparisons are fully qualified as Jalsano.Framework.FormType, and I must catch those as well as the short ones. Comments and user-facing strings such as "24Q" and "27EQ" describe the returns themselves, so they stay as they are.

While I am in these files I will drop the `using` directives for namespaces the page does not need. In this file those are the Company, Entity, Excel and Crypto namespaces, and the E_Return FVU and File_Generator namespaces, including the per-form generator namespaces. The sibling partials carry their own unused imports, such as Jalsano.TDS.Facade and ProcessorFacade. Before removing each one I need to check that nothing in that file still depends on it.

One edge case needs a check. The section filtering uses `Convert.ToInt32(_quarter) <= 2`, so Quarter1 must have the same numeric value that First had. If it does not, the 4DA and 4BA section removal for early quarters would change silently. The FormType comparisons are all equality checks, so renaming them does not change their meaning. Still, each branch has to end up on the same form it targeted before. For example, `hdnIsFENNORIX.Value == "1" && _formType == FormType.Form26` must keep excluding only 26Q from the lblBGLCode assignment. Other pages and the other partial files probably need the same renames, and I will search the project for remaining uses of the old names.

The first check is that the whole page compiles. After that, tests should pin down behaviour for each form:
- 24Q: editing a row greys txtCertNo for non-deduction reasons "1" and "2", and skips GetDeducteeDetail.
- 26Q and 27Q with FENNORIX on: the section dropdown selects by BGLCodeID.
- 27EQ: deleting in a locked quarter shows "Quarter is locked. Cannot delete Collection.".
- 27Q: loading a deduction sets ddlGrossingUpIndicator from GrossingUp.
- Default settings: a fresh page starts with Form24 and Quarter1.